Message boxes and resource indicators in the code-built scenes depend on runtime fallbacks instead of real wiring. The box manager sits only on the map scene, has no prefab, and builds a bare box under the map canvas. Indicators hunt for their label among their children. Every scene should get a proper styled message box on its own canvas, and every indicator should know its label explicitly.

Right now the map scene builder creates a UIMessageBoxManager whose boxesPivot is the map canvas and which has no prefab. Build then makes a bare UIMessageBox GameObject with no title, body or buttons. The other managers come from the shared Managers() setup, but this one does not, so other scenes have no box manager at all. I am dropping those fallbacks from UIMessageBoxManager and UIIndicator. That means every builder has to supply the references itself, or things will throw. So Managers() gets its own "UIMessageBoxManager" object with a Canvas. The manager's prefab is set to Data.MessageBox, a real prefab with Title, Body, a Buttons pivot and a button prefab, and its boxesPivot is that object's transform. The map-only line goes away.

Indicator, the Boost buttons and BattleIndicator now keep the Text that Label returns and assign it to valueText next to the id. Since UpdateUI no longer checks for null, any indicator built somewhere else without valueText will fail, so the other builders still need a look. The tests should check that boxes come out with title and body, and that the indicators still show their values.